The view models build trace messages in a throwaway local variable and then log it on the next line. This adds noise around the merge-scancode flow. The same tidy-up is wanted in the other view models, with log output that stays exactly the same.

In the merge subscription handler, the code builds an interpolated string into the local `str`. It holds the time, the serialized `msg.ScancodeResponse`, `msg.Scancode` and the current `Scancode`. The next line passes `str` to `Log.Trace` and the variable is never used again. The neighbouring view models do the same with locals named `message` for the publish traces. The temporary adds nothing except an extra line between the explanatory comment and the merge call. I'll pass the interpolated string straight to `Log.Trace`.

The text has to stay character for character the same, including the odd double spaces and trailing space, because someone may be grepping the traces for these prefixes. Evaluation order is unchanged: the string is still built before `_accountService.MergeScancode` runs. There's nothing to unit test beyond checking that the trace output matches what it was before. I'll apply the same change to the publish-event and close-with-result traces so the view models stay consistent.